The time tests are only an experiment. The one test loads a new game, sets a settler's hunger and meal hour, plays a few thousand frames and writes what it sees to the test output. It asserts nothing, so a regression in the clock, the speed controls or the needs of settlers would pass unnoticed.

I want real tests for the time features. They should cover:
- the speed buttons and the pause key, with their notifications;
- the escape menu and its Exit Game confirmation;
- how fast the clock runs at each speed, and the day and time-of-day label;
- eating only at the meal hour, and sleeping and waking;
- starvation deaths, Game Over, and Exit Game saving.

Today `TimeTests.Experiment` builds an `InProcessGame`, plays the new-game script and reaches `UnitManager`, `TimeManager` and `ResourceManager` through `Manager`. It then sets the first settler's `hunger` to 0.3 and `timeToEat` to the current hour, and logs hunger, stored food, the current task and the inventory every 100 frames through `ITestOutputHelper`. That was useful for learning how eating behaves, but it is not a test. To play a script file, a caller also has to wrap it in `InProcessGame.Script(name)` before passing it to `Play`.

I split the work by what each behaviour needs. The speed buttons, the pause key and the escape menu can all be driven by clicks and keys, so I check them the way the other new test classes do. `Game.Run` plays "new-game.txt" followed by a feature script, and the test reads the printed GUI calls.

The clock rate, the meal hour, fatigue and starvation need hours or days of play to reach naturally. For those I use the in-process game and set `time.time`, `hunger`, `timeToEat` and `fatigue` directly. Mixing script files and inline lines in one `Play` call becomes awkward with a separate `Script` helper. So I let `Play` expand any argument ending in ".txt" into the lines of that file under the scripts folder, and I drop `Script`.

The printed output has quirks the assertions must respect. Every `screen` prints the whole notification window again, so I compare only the last few entries of the notification labels. Lines may end in "\r", so the patterns allow for it.

The clock assertions work from the rule that an hour of the clock is 156.25 s of game time. That means 30 frames at normal speed should add 0.0064 hours, paused should add nothing, the step button one frame's worth, and double speed 0.0128. These are float comparisons, so I use a tolerance of 0.00005. Setting `time.time` to just under 10 and just under 24 and playing a few frames checks that the label rolls over to "Day 1, Late Morning" and to "Day 2, Midnight".

For eating I pin the two conditions separately:
- hunger 0.3 with the meal set an hour later must not start a meal;
- hunger 0.2 at the meal hour must not start one either;
- hunger 0.3 at the meal hour must.

After enough frames she should be nearly sated and the stored food should be lower. For sleep I use the second settler under the default preferences: low fatigue puts him to sleep, and high fatigue wakes him.

Starvation is checked in two steps. First every settler except the first is starved, and each death message must appear without "Game Over". Then the last one starves and the Game Over window must show. Clicking its exit button must set `Quit` and write "saves/Oakvale.tass.gz". I delete that file before and after the test so a leftover file can't fake the result.

Other pieces still need a look. The scripts "time-speeds.txt" and "time-escape.txt" must exist in the scripts folder. I need to confirm that `Game.Run` and the `Quit` property on `InProcessGame` behave as I'm assuming. The `[Collection("Game")]` grouping should stay, since the game's statics are probably shared and the tests must not run in parallel.